When the game-rule download fails in the lobby, the fallback rule data gets stored while a saved rule version may still say the cache is current. The failure log also reads the request's error after it is freed, and the notice request is never released.

In DownloadCustomPacket, the first request falls back on failure. If json_db has usable text, it writes that into PACKET_GAMERULE, and either way it clears m_DownloadedSuccessfully. It leaves PACKET_GAMERULE_VER alone, so a version saved earlier probably still marks the cache as matching the server copy. I delete that key in the failure branch, so a later check sees no version and fetches again. I don't try to write a version for the fallback, because the bundled data has no real server version to record. I still need to check that code reading PACKET_GAMERULE_VER copes with the key being absent.

The first block also calls _www.Dispose() before Debug.Log reads _www.error. I move the dispose after the log so the error is read while the object is still live. The notice request never disposes at all, so it gets the same call after its log. A test should simulate a failed download. It should confirm the version key is gone, the fallback JSON is stored, the logged error is intact, and both requests are released.